The ServerState enum still uses SCREAMING_CASE member names such as IN_LOBBY, unlike the PascalCase used elsewhere in the C# codebase. The members should be renamed to idiomatic PascalCase, and every place that reads them, including the server browser menu, should keep working.

The server list menu fills each visible slot from a server entry. It sets the name, player count and ping, and it picks the lobby or in-game status string by comparing server.State with ServerState.IN_LOBBY. Once the enum member becomes InLobby, that comparison stops compiling. I only need to change the member name; the lookup keys "m.sstatus.lobby" and "m.sstatus.game" and the rest of the ternary stay exactly as they are. I'm keeping it a plain rename and not switching to another way of mapping state to text, so the display logic does not change.

Other code probably compares or assigns ServerState values too, such as networking or the lobby, and that still needs a search for the old names. Any serialization that relies on member names or ordinals also needs checking. This path has no direct test; the build is the main guard here.